The table-link property sheet currently shows its controls but is inert. Selecting a table link loads none of its settings: the field list stays empty, and the page values show nothing from the link. Editing a control changes nothing either. On top of that, the alignment and text-direction radio buttons on the text page act as one group, so choosing a vertical position clears the horizontal one. The sheet should show the selected link's fields and settings, apply edits back to the link, and keep each radio choice independent. Users need this to configure linked tables.

Right now the constructor builds every control and hands them to AddFlow as a flat list of caption/control pairs, one flow panel per tab page. No event is hooked up. RestoreProperties only finds the selected link and stores it in m_itiLink. Because every radio button on the text page sits directly in the same flow panel, WinForms treats them as one group. The two text-direction buttons, the four horizontal and the four vertical alignment buttons all uncheck each other. The full-width/half-width pair on the number page is the only pair of radio buttons on that page, so it unchecks nothing else.

For the grouping I could put a Panel or GroupBox for each set of radios in the designer code. But the sheet is built from AddFlow's flat item list, and I want to keep that form. So I will let the item after a caption be either a single Control or a Control[]. When it is an array, AddFlow wraps it in its own auto-sized, non-wrapping FlowLayoutPanel with no margin. Each group then gets its own container, which also keeps a group on one line. Direction, horizontal alignment, vertical alignment and the number-format pair each become one such array.

Wiring the handlers goes at the end of InitializeComponent, after ResumeLayout. Most handlers live in the other partial files. Several controls share one handler. The font size buttons share btnFontSizeIncrease_*, with a 200 ms repeat timer. The margins share numLeft_ValueChanged, and all number-format controls share numberSetting_Changed. Both column combos go to comboColumn_SelectedIndexChanged, and the colour labels behave like their buttons. The radios are hooked on Click, not CheckedChanged, so a programmatic load does not fire them.

Loading in RestoreProperties first enables tabControl only when a link exists, and returns otherwise. If the link has no rects yet but its region is not empty, it gets Initialize called first. I build the field labels and then the field order. The link's own m_listFieldOrder comes first, keeping only ids from 1 to the label count and skipping duplicates, because the table may have lost columns since the link was made. Any field the table gained afterwards is appended. Each entry is checked only if m_listSelectOrder contains it. Page 1 values pass through ItiSheetLayout.Clamp, so a stored value outside a control's range cannot throw. Transparency comes from the first rect, and only if one exists. The track bar follows the numeric control.

All of this runs with IsLoading set, so handlers ignore the changes made by the load. Errors go to ItiApp.WriteEVNETECLogFile instead of breaking the sheet. I also set bLoadingPage2. The finally block only clears IsLoading, so I still need to check that LoadTableLinkColumnInfo clears bLoadingPage2. After the try block, LoadColumn loads pages 2 and 3 for the combo's current index, or 0 when nothing is selected. That call sits outside IsLoading because it has its own guard, m_nLoadingColumn. That guard stops the combo changes it makes from loading the column a second time.

A test should cover these points:
- Picking a vertical alignment leaves the horizontal one and the direction checked.
- A link whose field order holds an out-of-range id or a duplicate lists each valid field once, in order.
- Columns added to the table appear last and unchecked.
- A null link disables the tabs.
- Loading a link produces no undo step and no change to the link.
- Stored values beyond a control's range load clamped rather than failing.